On the title screen the flick direction is reversed. Swiping upward, with the release above the press, should start the title: the start animation plays, the chick's start motion begins, and the flick handler goes away shortly after. A release below the press should count as "untouch" and must not start anything. Right now a downward swipe starts the title and an upward one does not, which is the opposite of what players expect. I want the upward flick to be the one that starts the game.

FrickON records a startPosition on press and an endPosition on release, then takes y as startPosition.y minus endPosition.y and checks whether 0 < y to decide up or down. Pointer and screen y grows upward, so this difference is positive only when the release is below the press. That means the branch meant for an upward flick runs on a downward one. The comparison and the branches themselves are fine. Only the sign of the subtraction is wrong.

The smallest correct fix is to swap the operands so y becomes endPosition.y minus startPosition.y. I could instead flip the comparison to y < 0, but then the variable would still mean "downward distance" while the comment and the branch read as "up". Reversing the subtraction keeps 0 < y meaning "moved up" and leaves both branches as they are. A release at exactly the press height gives y of 0, so it does not take the upward branch. That is the same as before, and it is reasonable.

The test should drive real pointer input through the host on a minimal title setup. That setup needs FrickON with its Startobj, HideHK with a band object, the neutral objects, and the two chick objects with EventMotion configured. It first presses at y 1200 and releases at y 600, which puts the release below the press. It then asserts that the Startobj animator has "untouch" set and "start" not set. Next it presses at 600 and releases at 1200. It asserts that "start" is set and that EventMotion.Startcheck is true. It then runs a little over a second and checks that FrickON has destroyed itself, with no errors logged. Doing both directions in one test pins the sign both ways, so the fix cannot pass by accident.